The managed scene class has no way to write a scene to a .bui file or read one back. It also cannot clear its contents or rebuild its graphics, so the editor and the tests have nothing to drive. Scenes should save and load without losing anything. A failed write, such as a locked or read-only file, should come back as a plain failure result rather than an exception.

Right now the scene class only wraps a few native calls, such as removing a script by index and rendering through the Renderer. There is no persistence entry point on the scene itself. I want Save, Load, Shutdown and Rebuild_Graphics as thin members. Save and Load hand off to a separate SceneFile helper so the serialization logic stays out of the class. Shutdown and Rebuild_Graphics forward to NativeFunctions calls, Shutdown_Scene and Rebuild_Scene_Graphics, using Get_Scene_Ptr().

Save returns a bool, marshalled as U1 like the other booleans here. It catches only IOException and UnauthorizedAccessException, which are the errors a caller can act on. Anything else is a bug and should still throw. Load stays void and lets errors surface, because a half-read scene should not fail silently. The native functions and SceneFile need checking to be sure they exist with these signatures.

The round-trip test should pin down several things. The saved values must come back after loading: native size, pivot, ShareScripts, nested component names, bounds, button text, quad colour and texture, keyframe interpolation, and state actions. Save must also return true for a writable temp path.